Printing from this form misbehaves when the application runs on Mono. After the print preview has been opened once, later prints never reach the printer. Landscape pages are cut off in the preview. On real printouts, text is placed and sized in a different unit than lines, so the layout comes out wrong. Printing and preview should work correctly on Mono, matching what happens on .NET, without changing behaviour there.

Right now the page handler sets e.Graphics.PageUnit to GraphicsUnit.Display, so drawing coordinates are in 1/100 inch. On Mono the printer path apparently places and sizes text in points while lines follow the 1/100-inch unit, so the two disagree. Switching the page unit to Point and scaling by 0.72 puts both into 1/100 inch, and the existing drawing code can stay as it is. I limit this to Mono, detected with Type.GetType("Mono.Runtime"), and to non-preview output via PrintController.IsPreview, because the preview draws correctly. Separately, the preview on Mono swaps in its own controller on printDoc and never restores it. So in the constructor I capture the controller printDoc starts with and put it back on dlgPreview.FormClosed.

For landscape previews, Mono draws onto a bitmap sized for upright paper. In QueryPageSettings, only under Mono and in preview, I clear Landscape and build a PaperSize with width and height swapped, keeping the name. That way the bitmap matches the page, and I don't have to touch every drawing routine. Both checks depend on IsPreview, so the restored controller matters for the scaling branch too. A test should confirm three things on Mono: printing after closing the preview reaches the printer, a landscape preview shows the whole page, and printed text lines up with lines. On .NET, output should be unchanged.